The Hill Valley view models no longer build against the current shared workflow and SDK libraries. Those libraries have renamed members that these view models still use. The workflow message enum case is now named for backing out of a workflow rather than "Cancel". The workflow types are now named for where the staging date falls: in the future, over six weeks ago, or within six weeks. The command operation used for settings saves has also changed. The module should be brought in line with these names so that it compiles, and so that each staging-date case still opens the same workflow screen and saves the same settings as before.

This view model matches on `AE.HillValley.Messages.Workflow.Cancel` and switches on the workflow types `WorkflowEnum.Future`, `Mt6Weeks` and `Less6Weeks`. It saves post-staging-date details with `CommandOperation.FinishOnly`. The shared `Common.UI.Workflow.WorkflowModel` library and the SDK now expose different names. The message is `WorkflowMessageEnum.BackedOutOfWorkflow`. The workflow values are `StagingDateInFuture`, `StagingDateOver6WeeksAgo` and `StagingDateWithin6Weeks`. The save operation I am moving to is `CommandOperation.Execute`. The fix is a rename: each old case keeps its branch. The Future case still resolves and shows `FutureWorkflowViewModel`, the more-than-six-weeks case shows `MoreThan6WeeksWorkflowViewModel`, and the within-six-weeks case shows `LessThan6WeeksWorkflowViewModel`.

I am not adding aliases or a translation layer to keep the old names alive. The other view models are moving to the same new names, and two sets of names would only spread confusion. The code already spells these types with fully qualified paths, so I keep that style. The meaning of `Execute` compared with `FinishOnly` needs checking against the SDK. That matters for the save in the finally-adjacent block: failures there are swallowed and `OnCancel` closes the module anyway, so a change in what the save does would go unnoticed. The Back-direction handling in the message case stays as it is.

The same rename has to reach the staging date view model's `SetPretext` and `CalculateWorkflowType`, and the `FutureWorkflowViewModel` base call and restore task, which now use `StagingDateInFuture` and `TaskEnum.RestoreData`. It also reaches the task model's page and task names and the other settings saves, which move to `Execute`. A test should check two things. First, each of the three new enum values navigates to its matching view model. Second, a `BackedOutOfWorkflow` message still sets the Back direction while Hello is shown and then resets it to None.